The spawn allocator can fail to find a free spot when a player stands between two spawn slots. One player blocks two slots, but the allocator only tries one more slot than there are reserved positions. New players should always get a non-overlapping spawn.

Right now FindNonOverlappingSpawn tries candidate slots from index 0 up to reservedPositions.Length. The reasoning behind that is written in the comment: each reserved position blocks at most one slot. That assumption is wrong. Slots are spaced by spawnStepPixels, which is the collider width plus padding, and a slot counts as blocked if a position lies within minimumSeparation, the full collider width, on either side. So one player standing between two slots can be too close to both. With one such player, the candidates at index 0 and 1 are both blocked, and the search runs out of slots.

A position can't be within the collider width of three slots spaced wider than that width. The correct bound is therefore two blocked slots per position, so I'll widen the loop to 2n + 1 candidates and fix the comment to match. A test should put a player 10 pixels right of the spawn, which is probably about half a slot, and check that the result is at least a collider width away from that player.